Calls into the avatar event checker and the party sequence do not line up with the methods they call. Some callers pass named arguments whose names disagree with each other, and others lean on omitted defaults. Every call should pass its arguments in declared order, so the project builds and each call's intent is plain.

In the post-load flow, `AvatarEventChecker.CheckAllEvent` is called with only the first flag (`true`), and `SequenceCityParty.Initialize` is called with no arguments. Both rely on whatever defaults the declarations give. Elsewhere, callers of `CheckAllEvent` name the same positions differently (`isTutorial`/`skipAvatarCompleted` against `checkCooking`/`checkiOS10Update`). That tells me the parameter names are not a reliable contract. I'd rather not reconcile names. I'll pass every argument by position, the same way the church and avatar-list views will.

Here I'll call `CheckAllEvent(true, true)`, which matches the `true` those views pass as the second flag. I'll call `Initialize(null, false)`. I still need to confirm against the declarations that these values equal the old defaults, or are the intended ones, so the event check and party sequence behave as before. A test should pin down that the flow compiles, that `CheckAllEvent` receives both flags as `true` and the loop waits for `SequenceManager` to empty, and that `onSequenceFinish` still calls `ShowParty` with the same deferred.